When several of this enemy type are in a scene, they behave as one. One enemy's attack cooldown or knockback stops all the others from firing or taking hits, because the range, attack and knockback state is shared across every instance. Each enemy should track its own attack and knockback state so that enemies act independently.

Right now Enemy14Script declares OnRange, Attack and EnemyOnKnockBack as static. When one instance sets Attack during its cooldown, or EnemyOnKnockBack after a hit, that value gates every Enemy14Script in the scene. OutOfKnockBack clears the flag a second later, and that clear also reaches all instances. The class comment even describes this as shared behaviour. The fix is to make these three flags instance fields. I am deliberately leaving faceLeft and enemyDefeated static in this pass, and the comment should say so plainly rather than imply everything is per-instance. The same conversion is going through the other enemy scripts, so the wording should match theirs.

Once the fields stop being static, any access written as Enemy14Script.Attack or Enemy14Script.EnemyOnKnockBack will no longer compile. Those have to become this-access inside the class. Any outside script that reads them statically probably also needs a look. The OutOfKnockBack summary should say it clears this enemy's flag. A test should place two instances, hit one, and check that the other can still be damaged and still fire during the first one's knockback and cooldown.